The options object's Apply method copies only three settings onto an ObjectContext. The UseConsistentNullReferenceBehavior value it holds is silently ignored, so a context never gets the null-reference behavior the caller chose. Apply should carry over every option it holds.

Right now Apply sets LazyLoadingEnabled, ProxyCreationEnabled and UseLegacyPreserveChangesBehavior on context.ContextOptions. The class also holds UseConsistentNullReferenceBehavior, but that value never reaches the context. The doc comment even admits it: it says only three options are copied. Callers who set that flag probably expect it to take effect, and instead the context keeps its own default. The fix is one more assignment in Apply, written like the other three, plus an updated summary saying all four options are copied.

I don't want a separate method or an opt-in just for this flag, because Apply is already the single place where options get pushed onto a context. A test should build an options instance with UseConsistentNullReferenceBehavior set opposite to the context's default, call Apply, and check that context.ContextOptions shows the new value. It should also confirm the other three settings are still applied.